When a VST host loads the plug-in through its command stub, the Plugin is built with no window. The editor has no form to show, and the audio processor can't read UI settings such as AudioThru. A host-created plug-in should build its own window bound to itself, so that editing, audio pass-through and MIDI routing all work.

Right now the Plugin constructor stores whatever `mf` it is given, and the command stub passes nothing, so `mf` stays null. `CreateEditor` then builds `PluginEditor(this, mf)` with no form. The new audio `Process` override reads `_plugin._pluginEditor.AudioThru`, so it needs a real editor with a real form. The fix is for the constructor to fall back to `new MidiProcessorUI(this)` when `mf` is null. That way the window belongs to this plugin, and the existing path that passes a form keeps working. I'm not creating the UI inside the stub, because the form needs the plugin instance.

The constructor calls `CreateAudioProcessor(null)` and `CreateEditor(null)` itself, and the framework probably calls them again with null later. Today each of those calls would build a fresh processor or editor. That would drop the one the UI is bound to, and `GetInstance` would return a different object from `_pluginEditor`/`_audioProcessor`. So each factory should build only when both the argument and its cached field are null, and otherwise return `instance ?? field`. A test should create the plugin through `PluginCommandStub`. It should check that `GetInstance` for the editor and audio processor returns the same objects as the fields, that the UI's `_plugin` is this plugin, and that only one form is bound to it.